The "new client available" notice is meant to stay on screen after the player taps its button. The button opens the native store, and the notice should remain so the player cannot just carry on with an outdated client. Today the window closes on the tap anyway. The error-message helper takes a flag for whether a click hides the window, but the flag does nothing: every message window closes on click no matter what the caller asks. Callers that pass false should get a window that stays open. Callers that rely on the default should see no change.

The first ShowErrorMessage overload in MessageManager accepts hideWindowOnClick, then calls ShowMessage without it. Its own comment says it never forwards that argument. ShowMessage has no such parameter. Inside its setup delegate it calls MM_SetupMessage with a literal true in the hide-on-click position, so every message view is set up to close when clicked. The new-client notice calls that overload with NativeStore.Open and false, expecting the window to persist, and its comment admits the false goes nowhere. The bug is the dropped argument together with the literal true in ShowMessage.

I'll add a hideWindowOnClick parameter to ShowMessage, defaulting to true. I'll put it at the end of the parameter list so existing positional and named calls bind the same way. The overload will pass its argument through, and the setup delegate will hand it to MM_SetupMessage in place of the literal. I won't try another route, such as a separate method just for persistent popups or special-casing the new-client notice, because the parameter already exists on the public overload and callers already use it. The second ShowErrorMessage overload has no such parameter, so it keeps the default true and behaves as before. Any other callers of ShowMessage probably rely on the default, but I should grep for calls that pass arguments positionally past hideMainButton. Both stale comments need rewording.

The setup delegate only configures the view when it was created, so on failure nothing changes there. A test should pin down three things. ShowErrorMessage with hideWindowOnClick false produces a view that stays open after the button fires its callback. The default path still closes the view. The new-client notice in particular stays visible after NativeStore.Open runs.